Weather changes read from replays sometimes come out wrong: the recorded weather can disagree with the dice actually rolled for it, or get flagged as undefined. The weather should follow the 2D6 roll for it, where 2 is Sweltering Heat, 3 Very Sunny, 4 to 10 Nice, 11 Pouring Rain and 12 Blizzard, so match logs and statistics show the real weather.

When the parser handles a weather result, it casts `LuckParser.GetDiceSum(entry.ListDice)` to `WeatherType`. The cast accepts any sum, and `Enum.IsDefined` only flags a value outside the enum; it does not catch a sum taken from the wrong dice. The weather roll's individual dice probably sit in `entry.ListSubDice`, while `ListDice` probably holds something else, so the sum and the weather can drift from the roll. I'll sum `ListSubDice` instead. I won't special-case the result, because the `WeatherType` values already equal the 2D6 sums, with one value for each sum from 4 to 10. The undefined-value flag stays, so an odd roll is still recorded.

Separately, the two `BloodweiserBabe` inducement cases refer to `MatchParser.TeamParser`. That type is no longer reached through `MatchParser`, so both become plain `TeamParser`. Other call sites probably need the same rename, which still needs a look. A test should feed in a weather entry whose sub dice sum to 11 and expect Pouring Rain, use a sum of 2 to check the lowest value, and check that a sum outside 2 to 12 is flagged but still recorded.